The host's console covers the tutorial, trainer and online battle jobs, but several battle jobs still can't be driven from it. Today it cannot join a challenge, fight one or claim its chest. It cannot start or accept a friendly clan battle. It cannot browse, watch, share or control replays, or check a saved battle log against the replayer. In the offline hot-seat battle only player 0's screen can be touched. I want commands for all of these that press the same buttons a player would and report refusals the way the screen would. This would let jobs 8–11 and 26 run end to end in tests.

Right now every in-battle command goes through RequireBattleUI, which takes the screen from the player model coordinator's gameplayUI. BattleStatus gets "me" the same way, and OpenEndScreen reads the end screen from GameMaster's pmc. That gives exactly one screen per device. The offline hot-seat battle has two, one for each player, so player 1 can't recruit, play a card, swipe, or close the end screen. I will add an optional trailing player argument to battle, spawn, play, scroll and continue. A small BattleUI(player) helper will return the screen. Under a LocalGameCoordinator it comes from sceneCameraControls[player].gameplayUI, which is probably where that coordinator keeps each player's screen, though I still need to confirm that. Otherwise it falls back to the pmc's screen. A nonzero player outside the hot-seat battle is an error for spawn, play and scroll. Because BattleStatus now takes a parameter named player, its castle-and-tower loop variable has to be renamed to side.

For challenges, friendly battles and replays, I call the UI's own handlers rather than the game or server APIs. For challenges that means the info popup's Show and OnJoinPress, the progress screen's OnBattleButtonPress and OnChallengeChestPress. For clan battles it means the hub's OnFriendlyBattlePress and a row's OnBattlePress, and for replays the popup's tab selection, a row's watch and share buttons, and ReplayControlUI's buttons. Going through the screen keeps its own refusals in the loop. Where the screen refuses quietly, the command still presses the button but prints why it was refused. Examples are a chest pressed before the challenge is over, worked out from the wins and losses against MaxWins and MaxLosses, and a friendly battle while one is already waiting. The challenge battle is only pressed when the progress screen shows its battle button.

The replay popup keeps both tabs' rows in one replayDisplayItems list. I will tell them apart by their parent container, featured or my replays, and which tab is open by featuredDisplay. The rows come from the server, so an empty tab is reported as "none yet" and is not an error. Sharing presses the row's share button first and fills the message only if the share popup actually opened.

For job 26 there are two commands. resetplayers is allowed only in the offline scene before its battle, that is a LocalGameCoordinator with no simulation context yet. replayer deserializes a BattleLog with Newtonsoft, runs GameReplayer.ReplayGame on the game's BattleRuleset, and prints the replayed completion reason, winner, points and last frame next to the log's own values. That makes any divergence easy to read.

The play command has two gaps. A card left staged because the mana didn't cover it stays staged when another card is tapped, so I tap it again first to put it back. In a replay the tap never stages the card, yet the command went on to tap the field and printed "playing". Now it stops and says the card didn't take the tap. For exit I switch to the disabler's own activeSelf, which matches how the replay controls are checked.

Other work comes with this. The prefab builders need the challenge progress screen and the replay popup with its row prefab, and the offline scene needs a second UIFactory and a LocalGameCoordinator. The tests need to pin these down: a hot-seat battle fought to the end by player 1 through the player argument, replayer output matching the log, the chest refused before the challenge is over, and play refused during a replay.